The combat hit handler still checks the fighter-health result against the old nested result enum. That enum is being replaced by a shared result type, so the file must compare against the new "applied" value, or thorns and other on-hit effects stop working. Relic damage to enemies should also be callable without spelling out a crit flag, defaulting to non-critical.

Today the bullet/relic/explosion hit path calls FighterHealth.Apply and only runs the follow-up block when the result equals FighterHealth.Result.Hit. That block looks up the attacker via MatchState.BySlot and reflects thorns damage. FighterHealth is moving to a shared result type whose success value is HitResult.Applied. So this comparison has to follow, or the file won't build against the new signature. The check keeps the same meaning: only a hit that actually landed triggers the follow-up. Earlier branches stay as they are, including the status-only path for zero damage and the giants_belt push reduction.

DamageEnemy is the single path for relic damage to an enemy. The authority applies it and a client asks. Most callers that aren't crits, probably including newer code, shouldn't have to pass false. I'm giving crit a default of false rather than adding an overload, so there stays one entry point and existing callers that pass the flag explicitly behave the same. A test should pin two things. Thorns reflects only when Apply reports the applied result. A call to DamageEnemy that leaves out crit is treated as non-critical.